The admin edit page for a SOLLAZO book is hard to read. The business-layer object is named `jojo`, which says nothing. Fields that can never be null are null-checked. A DateTime is converted to DateTime. The sort text is parsed a second time after validation has already parsed it. Sibling pages under the manager area have the same kind of noise. I want this page tidied so it reads plainly, with clear names and no redundant checks or conversions. Loading a book into the form and saving it must keep working exactly as it does now.

The page loads a book by the Guid kept in ViewState["key"] and fills three controls: ddlb_tid, txtb_name and txtb_sort. Every field goes through a "== null ? string.Empty : ToString()" pattern. A stale comment says a null class maps to the placeholder. On submit, the page validates the input, then calls int.Parse on txtb_sort.Text even though the comment admits TryParse above has already accepted that text. It then wraps DateTime.Now in Convert.ToDateTime and saves through the same oddly named `jojo`.

I'll rename `jojo` to `bookBll` in both places. b_tid and b_sort are probably value types, so their null comparisons are dead code, and I'll drop them. If b_tid turns out to be a nullable Guid, ToString on an empty value still yields an empty string, so the form gets the same text either way. b_name is a string and can really be null, so I keep its guard but assign it directly instead of calling ToString on a string. The stale placeholder comment goes.

On submit I drop the second parse and assign `sort`, which is probably the out value of the earlier TryParse. Reusing it beats parsing again, because the two parses could drift apart if the validation ever changes. `udate` is already a DateTime, so it is assigned as is. The record is still reloaded before the update, so fields not on this form keep their saved values.

The same kind of renaming happens in the QB_Type edit and insert pages, the choice-question edit page (including the `_opstion` typo and the misnamed BLL locals) and the employee test page. None of them should change behaviour. A test should load an existing book and check that the form shows its class, name and sort, with an empty name box when b_name is null. It should then save edited values and check that tid, name, sort and a fresh update date are stored, and that the popup closes only when Update succeeds.